The tree-view code that builds contact nodes, delivery-channel child nodes, image indices and the delivery-method context menu is cluttered with redundant explicit casts. Null arguments are cast to a parameter type (a null plug-in when wrapping a contact in a drag object, a null checkout info when looking up a channel's image index), and menu items are cast to ToolStripItem before being added to the menu. These casts add noise and make the code harder to read and maintain. Remove them so the calls read naturally, with no change in behaviour, overload choice or what appears in the tree and menus.

Right now, when a contact node is built, its Tag is a NotificationContactDragObject made with the contact and a null plug-in written as (AFPlugIn) null. Wherever a delivery channel needs an icon, ANTreeView.GetImageIndex is called with the channel plug-in and (AFCheckOutInfo) null. This happens for the channel child node under a new contact, in the UpdateNode-style refresh, in the image lookup for an individual contact template, in the node rebuild path, and in the delivery-method menu. In that menu, each ToolStripMenuItem, and the temporary ToolStripSeparator, is cast to ToolStripItem before it goes into deliveryMethodMenu.Items.Add.

None of these casts affects behaviour as far as I can tell. They only make the lines longer and suggest a type question that does not exist. I want to drop them and keep everything else exactly as it is: same arguments, same node names, same image indices, same menu contents.

The risk with removing a cast on a null argument is overload resolution. A bare null only compiles to the same call if there is a single best candidate. So before I change anything I need to check the overloads of ANTreeView.GetImageIndex. If a second two-argument overload takes the AFPlugIn together with a different reference type as its second parameter, a bare null becomes ambiguous or binds to the wrong method. In that case that cast has to stay. The same check applies to the NotificationContactDragObject constructors: the call must still reach the (contact, plug-in) constructor and not another two-argument one that takes a null. I expect the compiler to catch any ambiguity. A silent rebind to a different but applicable overload is the case I have to rule out by reading the signatures.

For the menu items, ToolStripItemCollection.Add has overloads that take a string, an Image, or a ToolStripItem. A ToolStripMenuItem or ToolStripSeparator is neither a string nor an Image, so the argument binds to Add(ToolStripItem) without the cast. The separator line depends on that overload returning the index of the new item, which is then handed to RemoveAt. The separator is added and removed at once, apparently a workaround for a menu with a single entry. Without the cast the call still returns the index, so that behaviour stays as it is.

I am deliberately leaving the other casts alone. The (AFPlugIn) null in the DeliveryChannelPlugIn comparisons, the (IAFChangedEvent) and (AFObject) casts on contacts, and the int casts on image indices all stay. Some of those comparisons may go through overloaded equality operators on the plug-in type, where the cast can matter. Touching them would widen this change beyond simple noise removal. Nothing outside these call sites needs to change, because no signatures move.

A test should confirm that the build succeeds with no new ambiguity and that behaviour is unchanged. A contact with a delivery channel should still get a child node named after the plug-in, with the same image and selected image index. An individual contact template should still report the channel's image index. The delivery-method menu should still list one item per contact/channel pair and per template, with the right image and Tag. When the menu has exactly one item, the add-and-remove of the separator should still leave the count at one.